In the double-channel wide-flange group section, the channel part should lie turned flat over the I-section's top flange, clear of it by the gap. Today the group code that stores copied and side-flipped part sections does not build against the part and channel helpers it relies on. Updating a part must work again, so the group's geometry can be trusted.

When the wide flange is updated, this code stores `section.CreateCopy()` straight into the part's `GeometricSection`. For the channel it first passes the copy through `ChannelChangeSide`, which now takes and returns a `GeometricSection`. `CreateCopy` probably returns a broader type than `SectionDesigner.GeometricSection`, so neither the assignment nor the call compiles. I will cast the copy to `SectionDesigner.GeometricSection` at each of these spots. Changing `CreateCopy`'s return type would also work, but it would ripple through every section class; the cast stays local. The cast would throw if a copy ever came back as something else, but a copy of a geometric section should be one. That still needs a quick check.

The sibling group file has the same wide-flange assignment, so it needs the same cast. A test should build a 300-deep I with a 200 × 75 channel and check that part 1's outline runs from 170 to 245 vertically and from -100 to 100 horizontally.